The battle UI code, BattlePlayerHUD among it, is full of redundant casts. Examples are wrapping `transform.Find(...)` in a `(Transform)` cast before calling `GetComponent`, and casting `skills.Count` to `int`. This noise makes the code harder to read and review. The casts should go, and runtime behaviour must stay exactly as it is.

In BattlePlayerHUD, `Transform.Find` already returns a `Transform`, so `((Transform)this.skillIcon.transform.Find("value"))` and the same pattern on each newly added skill sprite only add parentheses. `skills.Count` is already an `int`, so `(int)skills.Count / 2` is identical to `skills.Count / 2`. Dropping the cast keeps integer division, and `tempWidth` gets the same value when the count is even. The same pattern shows up elsewhere. BattleJoyStickView casts `GetComponent<UISprite>()` results to `UISprite` and `.gameObject` to `GameObject`. SceneRoleView casts `mSceneRole` to `IUnit` before reading `pause` and `speed`. I'm removing those too, so the cleanup is consistent.

I'm only removing casts that are identities on the expression's type. I'm not rewriting the calls, because a larger refactor would risk changing behaviour. The SceneRoleView case needs the compiler to confirm that the `T1` constraint exposes `pause` and `speed` directly. If it doesn't, the cast has to stay. No test should change: the HUD should lay out skill icons at the same positions for odd and even counts, and everything should compile without new warnings.